Horizontal alignment segments that carry a start point, start direction, length, start and end radii and a transition curve type produce no geometry of their own, so alignments built from them cannot be drawn. They should yield a planar curve whose curvature runs from the start radius to the end radius, with an unset radius meaning straight. Separately, curve segments trimmed from a clothoid come out slightly rotated. Their placement uses the first side of the approximating polyline as the start tangent instead of the clothoid's real tangent, so consecutive segments do not join cleanly.

Right now the curve-segment builder takes the parent curve, trims it, reverses it when mSegmentLength is negative, and then builds an orientation plane from c.PointAtStart and c.TangentAtStart before moving it into mPlacement. For most parent curves that tangent is exact. An IfcClothoid, though, is drawn as a polyline, so TangentAtStart is just the direction of its first chord. That chord trails the true tangent by part of the turning over the first step, and the whole segment is rotated by that error around its start point. The error grows with curvature, and it shows as kinks between segments.

My fix keeps the general path but swaps in an analytic tangent when mParentCurve is an IfcClothoid. The clothoid's heading at arc length s is s·|s| / (2·A·|A|), where A is ClothoidConstant. Writing it this way keeps the sign right for negative s and for a negative constant. I measure that angle in the clothoid's Position plane, or in the world XY plane when Position is null. The start of the trimmed curve sits at s0 normally, but after reversal it sits at s1, and the tangent then has to be flipped as well. I could instead refine the polyline or sample the curve near its start, but both still only approximate the tangent. The closed form is cheap and exact.

For the alignment segment I override GetCurve. The radii become signed curvatures: positive when the radius is CCW, negative otherwise, and zero when the radius is NaN or 0. The heading is then mStartDirection + k0·t + (k1−k0)·t²/(2L), so curvature changes linearly over the length, as along a clothoid. I integrate cos and sin of that heading with Simpson's rule, 8 substeps per polyline segment, over 64 segments, starting from mStartPoint, and return a PolylineCurve. Simpson's rule suits this because the integrand is smooth, and finer substeps keep the endpoint accurate without making the polyline dense. One thing to keep in mind is that mTransitionCurveType is not consulted. Every transition type is treated as linear curvature. That is exact for clothoids and lines, and for circular arcs where both radii are equal, but only an approximation for other transition types.

Tests should cover these cases. With both radii unset, the segment should be a straight line of the given length along mStartDirection. With equal radii, the endpoint should match a circular arc, on the correct side for each CCW flag. A line-to-radius segment should end at the textbook clothoid endpoint. For a curve segment trimmed from an IfcClothoid, the start tangent after placement should match the placement direction, for both positive and negative mSegmentLength.